The max-length behaviors for Entry and Editor crash with a null reference whenever the control's text becomes null. This happens when code or a binding clears it, or when an over-limit edit is reverted to an earlier null value. Null text should be accepted quietly, with the length limit still enforced.

Both OnEntryTextChanged handlers, the Entry one and the Editor one, read args.NewTextValue.Length without a check. Any TextChanged event that carries a null new value therefore throws. That happens when Text is set to null. It also happens in the revert path. If the control starts with null text and the first edit goes over MaxLength, the handler writes OldTextValue (null) back into Text. That raises TextChanged again, and this time the new value is null. So the mechanism the comment relies on to stop the recursion is itself what crashes.

I'll switch both handlers to the null-conditional form, args.NewTextValue?.Length. The lifted comparison of a null int? against MaxLength is false, so null passes and nothing is reverted, which ends the cycle. I could coalesce to an empty string instead, but that gives the same result with more noise. I'll also update the Entry comment to say that null counts as passing text.

A test should cover both behaviors. Setting Text to null must not throw. An over-limit edit starting from null must revert to null cleanly. With MaxLength left at 0, a non-empty edit must still be reverted, while empty text passes.